In Planet, the J2 and Jn oblateness helpers store their result in a temporary local only to return it on the next line. This is the same kind of noise being cleaned up elsewhere in the codebase. They should read as plain expressions, and results for every input must stay identical.

At the end of the J2 helper, the value is computed into a local named J2 and then returned. CalculateJn does the same with a local called output. Neither local is read again, logged, or inspected in between. It is a leftover habit, and it clutters short math helpers where the formula should be the focus. The same pattern is being tidied up in other files, for example where an elevation local exists only to be returned.

I plan to return each expression directly and keep the arithmetic character for character. Operator order, the 2.0/3.0 and 11.0/49.0 literals, and the Math.Pow calls must not change, so floating-point results stay bit-identical. I will not simplify or factor the formulas in this pass. Any test should only confirm that CalculateJn and the J2 helper return the same doubles as before for a few eccentricity, n, and flatness values, including n=2.